AbstractADDRegistrar cannot use the ADD registration info model from the dexter report service. It is also limited to the single LRUCache type from the util cache namespace. The registrar needs both, in the same way the service-endpoint code is moving to use that registration info. That way both places share one registration representation and do not each keep their own.

Today AbstractADDRegistrar aliases only LRUCache out of com.alvirel.ee.util.cache, so nothing else from that namespace resolves in the file. It also has no reference to ADDRegistrationInfo. The registrar is about to work with ADDRegistrationInfo from com.alvirel.ee.dexter.reportservice.model.appdiagnostic. It probably also needs more than one type from the cache namespace. So I am turning the LRUCache alias into a plain namespace import and adding a type alias for ADDRegistrationInfo. That matches the aliasing style the file already uses and the alias the serviceendpoints file gets.

The namespace import still makes LRUCache available, so existing references keep working. The thing to check is that no other type from com.alvirel.ee.util.cache clashes with a name already imported here, such as something in the csspecific collections namespace. If one does, I would go back to explicit aliases. I could alias each cache type one by one, but a whole-namespace import is simpler if several are used. The project also needs a reference to the assembly holding the report-service model. Tests should cover that the registrar builds and still registers diagnostic data as it does now.